When a member has end eccentricities, the MyStran deck's CBAR offset continuation line comes out misaligned. The offsets land in the wrong fixed-width fields, so MyStran misreads them (probably as pin flags) and analyses the wrong model. The offsets must land in W1A through W3B.

In the member export, the CBAR continuation line is written only when CanI or CanJ has a nonzero eccentricity. It starts with a literal of seven spaces and then the six To8Chars values for d1 and d2. In 8-column fixed format, a continuation line has a blank first field, then PA and PB, then W1A to W3B. A seven-character lead does not even fill the first field. Every offset is shifted by one character and falls across the wrong boundaries, starting in the PA/PB slots instead of W1A.

I'll replace the lead with three 8-character blanks, using Str8Chars three times. That string is presumably the module's blank 8-column field, and repeating it makes the field count explicit instead of relying on a hand-counted space literal. I'll also say in the comment which fields are skipped. The check on when the line is written stays as it is. A test should build a cantilever with a tip offset of (0,0,-5) and check the line after the CBAR card. It should be 24 blanks followed by the six 8-character fields, ending in "-5.".